Reading the caller's identity headers (user id, register id, domain id, user name, machine name, company) off an incoming request currently means passing the request into static helper calls, which is clunky to write in every controller. Callers want to read these values straight off the HttpRequestMessage they already hold, for shorter and more readable controller code, without changing what values come back.

Right now GetUserId, GetRegisterId, GetDomainId, GetUserName, GetMachineName and GetCompany are plain static methods that take an HttpRequestMessage and delegate to GetHeaderValue with a header name. The numeric ones parse the header into an int result, and the string ones pass true as a third argument. Their behaviour is fine. The friction is only in how they are called, since every caller has to name the helper class and pass the request in. Marking the first parameter with this turns them into extension methods. That only compiles if the containing class is a static, non-generic, top-level class, and I still need to check that. I prefer this to adding a wrapper type or a base controller, because it changes no logic and leaves every existing call working.

Existing callers that use the HelperClass.GetUserId(req) form still compile, so no other file has to change. I only need to look for extension methods with the same names on HttpRequestMessage in other imported namespaces, which would make calls ambiguous. A test should call each method in extension form and confirm it returns the same header values and parsed ints as the static form, including when a header is missing.